Several built-in date-and-time functions in the DSL parser store the function's name token in a variable called `file`. That name misleads anyone reading or debugging the parsers. The token is the function name, which the parser passes along for error reporting. The variable should say so, with no change in how parsing behaves.

The `Parse` method here, like its siblings in the DateAndTime built-ins, first calls `parser.DiscardToken()` and keeps the result as `file`. It then passes that token to every helper: `DiscardOpenParenthesisToken`, `ParseNextTokenToDslDateTime`, `DiscardCommaToken`, `ParseNextTokenToDslDecimal` and `DiscardCloseParenthesisToken`. The discarded token is the function name itself, consumed before the opening parenthesis, so the helpers probably use it as context for errors about this function. Nothing about it relates to a file. I'll rename it to `functionNameToken`. That is purely a rename: the same object is passed to the same calls in the same order, the optional month offset branch stays as it is, and the method still returns `Expression.Call(dateString, dslDateTimeEDateMethod, months)`.

The same misnaming exists in the EoMonth, AddDays, Weekday, Days, date-construction and date-property parsers, so I'll rename it consistently across all of them rather than leave a mix. There are probably more copies in other built-in folders that still need a look. Existing parser tests, especially those asserting error messages, should pass unchanged, because behaviour does not change.